The domain sort enum for custom records has renamed its identifier member from `Iid` to `Id`. The API v2 site mapper still refers to the old name, so it no longer builds. API sort requests by identifier, and the fallback sort, must still map to the record identifier.

The mapper converts `CustomRecordsSortOptionsDTO` to `CustomRecordSortOptions` with a switch expression. `CustomRecordsSortOptionsDTO.Iid` maps to `CustomRecordSortOptions.Iid`, and the discard arm `_` also falls back to `CustomRecordSortOptions.Iid`. The domain enum now calls that member `Id`, so both arms have to point at `CustomRecordSortOptions.Id`. I keep the DTO side as `Iid`. Renaming it would change the public API contract, and a client that sends `Iid` should keep working.

Other members such as `ModifiedByUserIid` keep their `Iid` suffix, and I leave them alone unless the domain enum renamed them too. I'm not sure it did, so that needs a check against the enum. Any reverse mapping from domain to DTO, probably elsewhere, also needs a look for `Iid` references. A test should pin two things: mapping `CustomRecordsSortOptionsDTO.Iid` gives `CustomRecordSortOptions.Id`, and an out-of-range DTO value falls back to `Id`.